There is no end-to-end test yet for a city that loses all its prosperity and gets exiled. Each defeat takes a share of the city's prosperity, set by GlobalConfig Flourish_DeductionAfterFail. Once the prosperity reaches zero, the city should be moved to another point. At the role's next login, the exile window should name the attacker and show the attacker's position. Its revenge button should still find the enemy after the enemy's city has moved, and should use up a revenge item. This flow crosses the map, the fight, login and the tutorial, so it is easy to break without anyone noticing. We want it covered.

The test class already has a revenge case. It plays until item 5243 leaves the bag and checks that Play.Errors() is empty. I can follow that shape. What is missing is the exile path itself. A neighbour OtherPlayer has to attack the new role's city repeatedly until MapModel.Inst.MyCityPosInt changes. A march is refused while the formation is still out, so I re-send both of the enemy's formations (gid 1 and 2) to the home point every 20 polls. Then I wait for the position to change, with a generous limit of 60.

The exile window only appears among the login's special windows, and only once the tutorial is over. So I end the tutorial with GuideNet.SetStep(-1) and then log back in with the teaching switch on. StoryTests already has ComeBackTaught for that. I want to reuse it rather than copy its logout/login steps, which means making it internal instead of private. Because it sets Main.Inst.IsShowTeach to true, I reset that flag in a finally block so later tests don't inherit it.

After the login I check the following. Res_Flourish is 0. MapExlieWindow/Panel/Tip/name is the enemy's name. Tip/pos matches Common_PositionShow built from the enemy's CastlePoint split into x (mod 1000) and y (div 1000), wrapped in parentheses. The edge case I care about is revenge after the attacker has relocated. I move the enemy's castle with /game/role/move_castle before clicking Btn2. That shows the button looks up the enemy's current city rather than the point shown in the window. Then I confirm the popup and wait for the 5243 item, given through Play.Settings goods, to be consumed. The test ends with no errors logged.